When a law reference has a root that extends past its chained verbs and acts, the item's end position stops too early, so the recognized span is cut short. A noun that fails the idiom-link check also seems to be wrongly consumed. Both should be fixed so spans are correct.

The EndToken getter in this law-reference item is meant to prefer an explicit end, then the last chained verb with an end, then the last act, and to fall back to the root. But the root check compares res.EndChar with itself. That comparison is never true, so the root's end is used only when res is null. If the root ends later than the chosen verb or act, the span is truncated. I will compare this.Root.EndChar against res.EndChar so a later-ending root wins. I will also update the doc comment to say that. A test should build an item whose root ends after its last act and check that EndToken is the root's end token. A second case should have the root ending earlier and check that the act's end is kept.

In the loop that checks LawHelper.CheckIdiomLink between cur.Root.Verb and its[j].Noun, a failed check sets ii = j before breaking. The noun at j fails the link, so it should probably not count as consumed. I will just break and leave ii where it was. How ii is used after the loop still needs a look to confirm this. A test should check that a non-linking noun stays outside the span.